Under Mono, a progress dialog shown while a background job runs (for example, sending an eRačun from a bill) can stay open forever. This happens when the job finishes before the dialog has become the active window. The dialog should close as if cancelled, so the user is not left stuck behind it.

Today frm_HELP_PROGRES closes through Cancel, which sets DialogResult, or through a Close that the worker's completion sends. Under Mono that Close (WM_CLOSE, &H10) is dropped while another modal window is still the active one. So when a worker finishes before the dialog is on top, the close never lands and ShowDialog never returns. I'm overriding WndProc: when the message is &H10 and the form is shown modally, I set DialogResult to Cancel before passing the message on. That ends the modal loop the same way btnCancel_Click does. I check Modal so that a non-modal Show still closes the ordinary way.

I want this fix inside the dialog rather than in each caller. Callers only know they sent a Close. They cannot tell whether the dialog was active yet.

The rotor dialog needs the same override. It also needs its handle created at construction, and FIN_Bill has to build it before RunWorkerAsync. The completion should then be marshalled to the dialog's thread with BeginInvoke, because Mono delivers it to the program's first UI thread. A test should run eRačun with no company IBAN set. It should check that the wait window closes without a guard timer having to cancel it, and that the stored error "Nije postavljen IBAN firme!" is shown.